The lap timer only counts the GPS as connected once a satellite lock is reported. The new GPS receiver never reports a lock: it goes straight from connecting to connected once reading starts. GpsConnected therefore stays false with a working receiver, and the lap timer never registers the GPS. The timer should count a GPS as connected exactly when the receiver reports Connected.

The property GpsConnected currently returns true only when gps.Status is GpsStatus.Locked. The gps_StatusChanged handler calls OnGpsConnectedChanged for both Locked and Connected. The new GpsReceiver moves through Connecting, Connected, Disconnecting and Disconnected, so under the current check GpsConnected would never be true. I am making Connected the single state that counts: GpsConnected checks it, and the handler raises the change event only on reaching it. Whether the Locked enum member still exists after the receiver change is something I still need to check. The WM alias for Cydania.Cartography.WM also looks unneeded, and I plan to drop it.

One gap remains. Leaving Connected does not raise OnGpsConnectedChanged, so a disconnect may not reach subscribers. I should check who listens to GpsConnectedChanged. A test should start replaying a recording and assert that GpsConnected becomes true once Connected is reached.